When the device is used offline with an offline command list, the reply string can be empty, and reading the DI/DO status then crashes with an IndexOutOfRangeException. It should fail gracefully, returning DCON_SYSTEM_ERROR just as it does for a reply that doesn't start with '!', so callers get an error code instead of an exception.

In both status-reading methods, once `ret == 0` the code checks `ans[0] == '!'` and then parses the alarm mode, DO and DI from fixed substrings. The existing comment admits that an empty `ans`, which is what the offline command list path can produce, makes `ans[0]` throw. That path relies on `ans` having been filled in, and offline it isn't. The else branch already handles any reply that lacks the leading '!' by returning DCON_SYSTEM_ERROR, so an empty reply should simply fall into that branch. I'll guard the index with `ans.Length > 0` in the same condition. The second method at the later offset has the identical check, so it gets the same guard, and I'll reword the comment so it describes the new behaviour.

I'm deliberately not adding a full length check. A non-empty reply shorter than the substring offsets would still throw from `Substring`, and whether that needs handling is worth a separate look. A test should feed an empty `ans` with `ret == 0` to both methods and expect DCON_SYSTEM_ERROR. It should also confirm that "!0110000" still yields AlarmStatus 1 with doVal and diVal 0.